Many public settings fields in the presentation app's settings class have no documentation. Examples are the zoom and offset values, quality, minimum shape size, handle size, last folder, toolbox positions and layout, the main window bounds, and the sheet page-address lists. A few neighbouring fields, such as the main form type and the watcher path, already carry short Japanese summaries. Anyone reading or tuning the settings has to guess what each value controls. Every field should have a brief Japanese description in the same style, and behaviour should not change.

The settings class exposes a flat set of public fields with default values. Basezoom is 1f, OffsetX and OffsetY are 0f, Quality is 90, Minsize is 5 and Handlesize is 8. OpenDirectory is an empty string. FormVLocation and FormHLocation are Points. BtnFtypeChange defaults to Vertical, BtnFtypeVisible defaults to true, and Mainformbounds defaults to a 1024×768 rectangle. TracingSheet, DocCameraSheet and ProjectorSheet are empty string lists. Only Mainformtype, Watcherpath, OpenInterval and HoverInterval have XML summaries. The rest are undocumented, so their intent has to be inferred from their names and from how they are used elsewhere.

I plan to add one-line Japanese summary comments in the same form the documented fields already use. I am not renaming fields or adding properties. These fields are probably read and written when settings are saved and loaded, so renaming them could break saved settings or any callers. Comments are the least risky way to make the meaning explicit. The descriptions follow the names and the surrounding context: the offsets apply to pen coordinates, and Handlesize is the size of the control-point rectangles. The two Points are the vertical and horizontal toolbox positions. The three lists hold page addresses for the tracing sheet, the document-camera sheet and the projector sheet. The projector sheet draws in screen coordinates, which is worth confirming against how ProjectorSheet is consumed.

The same documentation pass also covers the pen event delegates in the mouse-control namespace. It adds a note explaining why _adapterInfo falls back to a default when the app control file cannot be read. No defaults or types change. A test only needs to confirm the build succeeds and that loading existing settings still gives the same values.